The estimated remaining run time for connected PSTs is wrong whenever the estimate passes a day. The hours field wraps at 24, so a job with about 55 hours left reports about 7 hours. This shows up in the registry and the status MIF, where admins use it to judge how long a migration will take. The hours part should show the full hour count, with the existing "hh:mm:ss:ms" layout kept. A test should cover an estimate of more than a day.

Everywhere the remaining time is built, the code turns the seconds into a TimeSpan and formats "{0:D2}h:{1:D2}m:{2:D2}s:{3:D3}ms" from t.Hours, t.Minutes, t.Seconds and t.Milliseconds. t.Hours is only the hour part within a day, so whole days are silently dropped. This covers the registry writes of EstimatedRemainingRunTimeConnected (HKCU and HKLM) and the sum over pstsToConnect. I could add a days field instead, but that changes a string that other tools probably parse. Using (int)t.TotalHours keeps the layout and the D2 padding. D2 is only a minimum width, so 55 prints as 55 and larger counts just get more digits. The cast cuts off the fraction, which for positive values is the same as flooring, so minutes and seconds still line up. All three guards cap the value below roughly 100 years, about 876,000 hours, well within int. Exactly 24 hours now reads 24h rather than 00h.

The test should pin down the rollover with numbers that are easy to check. Before Main's end-of-run status update, I mark an attached PST as "Connected" with 100000 items discovered and set perItemTransferTimeStandard to 2.0. That gives 200000 seconds, or 55h:33m:20s. The old code would give 07h. I then assert that the EstimatedRemainingRunTimeConnected entry in the PSTMigrator MIF, with its ID 5 and String(100) type, holds "55h:33m:20s:000ms", next to the existing FileSystemTotalSize check.